Finishing a match-pairs round during live play does not record the mini-game as completed. It also never awards the "I found, I sought, I conquered" achievement for finishing without hints. Both should happen when the round ends, so that progress and no-hint rewards are tracked.

When a match-pairs round finishes, OnCompleteMatchPairScene in MatchPairsScene only tallies the error-based achievements. The first is PERFECT_PAIRER, awarded when matchPairErrors is at most 3. The scene is never marked completed in the MINIGAME state, and the no-hints achievement is never considered. So a live finish leaves no completion record, and a hint-free run goes unrewarded. The fix belongs in that completion handler, where the other end-of-round achievements are already handled. There I'll call MiniGame.Complete with the current scene's name. I'll also unlock I_FOUND_I_SOUGHT_I_CONQUERED when numberOfHintsUsedInScene is 0. Completion should be recorded first, whatever the hint or error counts are.

The test plays sub_Locker with a single "cup" pair and matches it with no hints. It asserts that the MINIGAME scene state has the key "COMPLETEDsub_Locker" and that the no-hints achievement is unlocked. It's worth checking that MiniGame.Complete really builds the key by prefixing "COMPLETED" to the scene name. I'll also confirm that the hint counter resets per scene and doesn't carry over from earlier play.